The reason-detail and review-detail windows name their controls in a way that clashes with the rest of the project. The reason view uses PascalCase names such as ArticleComboBox and WriterNameValueLabel. The review view uses camelCase names such as articleComboBox and ratingValueLabel. Both views also keep lblAgeWrd2, btnCls and tipExp in the short prefix style used everywhere else. This makes the code that fills these views hard to read and easy to get wrong. I want every control on both views named in the project's abbreviated prefix style, the same across both views, with no change in behaviour.

The code that fills the reason and review detail views does the same work for each view. It builds an option map from the alternate table and loads it into the view's combo box. Later it uses the combo's current text to look up a table key and pulls that row's item table. It then pushes the text into the web browser and puts group id, writer name, age word, gender word and creation time into the value labels. The review view also shows a rating. None of that logic is wrong. The problem is only the names it has to reach through.

Those names are a mix. On the reason view they are PascalCase (ArticleComboBox, ReasonBrowser, GroupIdValueLabel, RegisteredAtValueLabel). On the review view they are camelCase (articleComboBox, reviewBrowser, entryTimeValueLabel). Even the same concept is named differently: the creation-time label is "RegisteredAt" on one view and "entryTime" on the other. In both views, lblAgeWrd2, btnCls and tipExp already follow the short prefix convention. The main form's grdRsn and btnRsnSav and local variables like cRsnTblKey follow it too. A reader jumping between the two fill methods has to translate three vocabularies at once.

I could rename the few prefix-style controls to descriptive names instead. But the prefix style is clearly the project's dominant convention, and swimming against it would mean touching far more code. So I'll bring both views into that style. The combo becomes cmbArt and the browser brwRvw or brwRsn. The caption labels become lblRvw or lblRsn, and the value labels become lblGrpId2, lblWrtNam2, lblSexWrd2, lblEntTim2 and, on the review view, lblRat2. The caption labels get the matching names without the trailing 2. The "2" suffix mirrors the existing lblAgeWrd/lblAgeWrd2 pairing, so caption and value labels stay distinguishable. Both views end up with identical names for shared concepts, and creation time is lblEntTim2 on each.

This is a pure rename, so behaviour must not move. The option-map lookup still throws on unknown combo text, and the method still returns false without touching the labels. The item keys read from the table ("Text", "ArticleGroupId", "Rating", "Name", "AetasWord", "GenderWord", "CreatedAt") stay exactly as they are. The tooltip texts and page-count argument passed to DisplayItemList also stay the same. I must make sure I don't accidentally swap a value label, for example sex versus entry time, while renaming.

Beyond this file, the designer files for both views need the field declarations renamed. So do the InitializeComponent construction lines, the section comments and the Name property strings. I'll leave layout values like TextAlign alone. Event handlers wired to these controls, such as a combo SelectedIndexChanged handler, probably also carry the old names and need a look. Any resource entries keyed by control name and any code looking controls up by Name string also still need a look. Other call sites in the project that touch these public fields will fail to compile until updated, which at least makes misses visible.

The UI tests reference these fields directly, so they need the same renames. What they should keep pinning down is the actual behaviour. On opening the reason view, the writer, age, sex and group labels show the first row's values, and the combo's tooltip shows the article name. Changing the combo selection updates the writer and registration-time labels, and closing returns the grid to the chosen row. The review test should check the same things, including the rating label. If those assertions pass with only the names changed, the rename is faithful.